Record classes read nullable database columns through a grab-bag of differently named helpers: per-type getters, field-or-default readers, and static text/int/timespan converters. Each record does it differently. The wanted outcome is one consistent way for every record to read a column with a default. This makes the records easier to read and maintain.

Today BenefitRecord's string properties at indexes 3 and 4 call GetStringValue with string.Empty as the default. The flags at 6 and 7 call GetBooleanValue with true and false. The date at 8 calls GetDateTimeValue. Other records do the same work through GetFieldOrDefault, GetIntValue, GetGuidValue, or static DataRecord helpers such as ToText, ToInt32 and ReadValue. The behaviour is the same: DBNull yields the default. The only problem is the spread of names.

I'll switch every getter to the shared ScheduleRecordBase members. That means ValueOrDefault(value, default) for anything with a fallback, and ToDateTime or ToGuid for values that have no default. A single generic ValueOrDefault, rather than one method per type, keeps the call sites uniform. The defaults have to stay exactly the same: empty string, true for the expanded flag, false for the other. A test should check that DBNull in each column still returns those defaults, and that stored values come back unchanged. The other record classes and the PropagateValues cast need the same treatment.